In the ledger statement view, switching quickly between partners can leave the grid showing an earlier partner's statement under the newly selected one. A slower load should never overwrite the current selection's data, so users don't read one partner's rows as another's.

Right now the load awaits GetStatementAsync and assigns the result straight to GridStatement.ItemsSource, then awaits GetBalanceAsync and writes BalanceText. If the user changes PartnerCombo while these are in flight, the earlier call can finish last and overwrite the grid and balance label with data for a partner that is no longer selected. Nothing ties a result to the selection that requested it. I'll hold the rows in a local, fetch the balance as before, and only after both awaits compare PartnerCombo.SelectedValue with the partnerId captured for this call. On a mismatch I return without touching the grid or the label.

I check after the second await so that a stale balance is dropped along with its rows, and the grid and label stay in step. Equals is used because SelectedValue is an object and the id may be boxed. A sequence counter would also work, but comparing against the live selection matches the similar guards going into the other search views. The check covers only the partner, not from and to, so a date change alone is not guarded. I also need to confirm that this load is not reached with a partnerId that differs from SelectedValue. A test should delay the first partner's statement, select a second partner, and assert that the grid and balance text show the second partner's data.